The method in CharacterData that builds a bot's random loadout assigns its split array to a temporary local and returns it on the next line. This adds noise for no purpose. The wanted outcome is the same loadout array, produced more simply, so the method reads cleanly.

The method formats a comma-separated string of six ids: aGun0, sGun0, scope0, glove0, bullet0 and license0. Each gets a number from UnityEngine.Random.Range. Per the existing comment, those exclusive maxima give 1 to 4 for guns, bullets and licences, 1 to 7 for scopes and 1 to 5 for gloves. The method splits the string on commas into a local named result and returns it. The local is never used or changed in between, so it only adds a line.

I'll return botlist.Split(',') directly. I'm leaving the format string and the Random.Range calls alone, because the ranges and the "0" prefix set which ids exist, and changing them would alter behaviour. Callers should see no difference, since the array is built the same way. A test should check that the array has six entries, in the same order, each with the expected prefix and a number within its stated range.